The traverse screen tests add a point and delete it again, but they only count the dots left afterwards. They never check where the new point lands in the route. On routes that end on fixed known points, such as the closing known points of an attached traverse, a new point has to go in before those end points and must not be appended after them. The tests should fail if a new point is ever placed after or among the route's trailing known points. This ordering is what the calculation relies on, so it needs to be covered.

Today `AddAndDelete` takes only the expected number of remaining dots. It taps `BottomBtn` to add a point, which becomes selected, then deletes it through the alert and counts what is left. Nothing checks the position of the new dot. A regression that appended points at the very end of the list, past the fixed end points, would still pass, because add-then-delete leaves the count unchanged. Each scenario has its own end: some routes finish on one known point, one finishes on two (the `D8` case), and the first scenario has none at its tail. So the check has to be told how many trailing dots must stay put.

I'll give the helper an `endPoints` parameter. It reads the dot labels with `Texts(p, Dots + "/Label")` before tapping `BottomBtn`. After the tap it asserts that the last `endPoints` labels are unchanged, comparing `before[^endPoints..]` with the same slice of the new label list. If the new dot landed at or among the tail, the last labels would shift and the comparison would fail. I prefer this to asserting an exact index or label for the new dot. It states the real rule, that the trailing known points keep their order, and it does not depend on how the new point is named or on how many intermediate points exist. Comparing label text is also what the rest of these tests already inspect.

For `endPoints` of 0 both slices are empty and the assertion holds trivially. That fits the first scenario, where I pass 0 because nothing fixed follows the inserted point. The remaining call sites get 1, 2, 1 and 1, according to how many known points close each route. Their `dotsLeft` values (5, 5, 4, 3) stay as they are. Whatever comes after the add, meaning the delete button, the confirmation text "确定删除该水准点吗？" and the final count, is also left alone. The doc comment needs updating to describe the new argument.

This only touches tests. I assume the screen already inserts before the end points, though that still needs a look if any scenario fails once the assertion is in. The key thing the new check pins down is that the trailing known-point labels are identical before and after the add, for each route shape.